When a card's personal values all reach their maximum through skinship and it becomes evolvable, the list of stories to release should open. Today it only opens as the follow-up to the "skinship awakening" tutorial step. A player who has already seen that step gets no story list at all and cannot go on to release the card's stories. The list should open whether or not the tutorial step plays. The skinship test should also cover a mix that takes a card all the way to the evolvable state, not just a single partial increase.

In `SkinShipCardStatusMenu`, when `m_UserCardParamData.EvolutionState == 1`, both code paths hand `ShowPopupCardStoryReleaseList` to `TutorialManager.SeccondTutorialRun` with `EventCondition.SkinshipAwaking` as a callback, and do nothing else. The comment in one place says it directly: the story list opens only after the tutorial step runs. If that step has already been seen, nothing opens. That is the missing story list players meet once they are past the tutorial.

The call's return value is already available. I read it as true when the tutorial step actually starts and will invoke the callback, and false when it is skipped. That behaviour still needs a look inside `TutorialManager` before I rely on it. If it holds, the fix at both sites is to check the result and call `ShowPopupCardStoryReleaseList()` directly when it is false. I am not moving the call unconditionally after `SeccondTutorialRun`, because the list would then open twice when the tutorial does run: once now and once from the callback. I am also not changing `TutorialManager` to call the callback when it skips. Other callers may depend on the current skip-silently behaviour, and this keeps the change confined to the menu. The `else` branches for other evolution states stay as they are.

Edge cases: the tutorial path must still defer the list until the step finishes, so the list never opens beneath the tutorial. The fallback must fire only on a false return, so there is exactly one opening either way. Both call sites need the same treatment, because either one can be reached depending on how the status menu is entered.

The existing test never reaches evolution. It seeds the card with values of 40 and three bonus ids, mixes three red perfumes, and checks two values moving from 40 to 70 with a total score of "52.", so the evolvable path is never exercised. I am reseeding the card with `PersonalValues` of 40, 100, 100, 0, 0 and `PersonalBonusIds` of 3, 4, 5, 6. Before mixing, the category window should read "30pt" and "100pt" for the HP and skill level items, "40pt" on `m_ParamPointLbl`, and the map's `m_PersonalTotalScorePointLbl` should read "0pt". That pins how partial and full values display. The mix then uses six red perfumes and ten of the fourth kind, with a fresh slider for the second transfer, and waits on each item's `Count`.

After the mix and its story, the test should assert the following. The result message lists all four bonuses joined by "・". The total score label reads "100.". HP still reads "1250". Every personal value is 100. `EvolutionState` is 1. Item 10 drops from 20 to 14.

Most importantly, after `ClosePopup` on the result, `PopupSkinShipReleaseStoryList` must open. The test environment probably counts the awakening tutorial as already seen or skipped. That is exactly the case that used to leave the player stranded, and it is the behaviour this change restores.